Some private helpers in the finishes code still use single-letter parameter names such as `a`. In GetCeilingSurfaceZ and GetLayerKindOffset, a slab profile is called `a`, so the XML docs and callers have to guess what the value stands for. Give these parameters meaningful names that match the Spanish naming used in the rest of the file, with no change in behaviour.

GetCeilingSurfaceZ takes a SlabProfile named `a` next to a BuildSettings already named `capa`. It reads `a.ZTecho.Value` as the soffit and walks `a.Vigas` to lower the ceiling base to any beam envelope that reaches within 2 cm of the soffit. It then subtracts `capa.CieloDescuelgue`. GetLayerKindOffset returns `a.ZTecho ?? a.ZTopeSinTecho`. The arithmetic is fine. Only the name `a` is the problem, because it says nothing about the value and sits oddly beside `capa`, `fachada` and `nivel` elsewhere in the file.

I'll rename `a` to `zona` in both methods, since both doc comments already describe the argument as a zone. This only touches the signature and the references in each body. The callers pass arguments by position, probably, so they need no edits, though a quick search for named arguments is worth doing. The same cleanup is happening in the sibling files (for example `arista`, `capa`, `room`, `posicion`), so I'll keep the style consistent with them. Nothing new needs testing. The existing ceiling-height example in the doc comment (soffit 10, roof 0.1, beam envelope 9.2, drop 0.3 giving 8.9) should still produce the same result.